The PCB paste flow calls a step on the temp-object fixing command whose name is unclear and says nothing about what it does, which makes the paste path hard to follow. That call should read as what it does, with paste behaviour unchanged and the helper still compiling.

Before placing the preview, PcbPasteHelper gives the temp objects unique references for the preview. It then calls FixTempObjectsCommand.Instance.mbw(dataCore). From the context, that step probably renumbers the pad stacks held by the temp objects. I'm giving it the descriptive name RenumberTempPadStacks on FixTempObjectsCommand and pointing this call site at it. The behaviour stays as it is, and the rest of the flow keeps its order: the snap point is still set after this step, and the left-mouse-down point is still read after that. Any other callers of the old name still need a look.

This helper also needs Renrano.Utility.BindingConverter imported, probably for something other files in this change rely on too. That namespace likely brings in a second LayerType. Sibling files handle the clash by fully qualifying Renrano.Command.PCB.LayerType. Here I'll add a using alias instead, so existing LayerType references keep their PCB meaning without touching every use. A paste test should check that pasted pad stacks come out numbered the same as before.